In the daily list panel's guide highlight code, the local holding the row that owns the select highlight is named `temp`. This hides what it is for. It should get a name that says it is the row the highlight goes back to after the tween. Behaviour stays the same.

When the guide targets a daily entry, the code finds the "select" TweenScale under the row's parent. It saves that row as `temp` and reparents the highlight under "selectpanel" while it tweens. It also disables `gridScroll` and `athleticsScroll` so the row stays put. When the tween ends, it re-enables both scroll views and puts the highlight back under `temp.transform`. It then resets the local scale to one and toggles the object off and on. The name `temp` says nothing about why the reference outlives the reparenting. The comment above it has to explain it. The floating stone panel has the same cleanup, where `temp` becomes `clueFormat` and `piece`.

I'm renaming it to `ownerRow` and updating its one later use. It is a plain local rename. The only risk is missing a use, and the compiler would catch that. A test only needs to check that the highlight still ends up under its original row with unit scale and both scroll views re-enabled after the tween.